With the VB6-style tariffs, a percentage on the sale price or a margin on cost (for example 12.5 %) gives the wrong price: the rounding lands on the percentage factor rather than on the final price. The price should be calculated exactly, then rounded to the family's sale-price decimals.

In cApoyo, tariff cases 3 and 4 compute the price as nPrecio times (1 + .Valor / 100), or rvArticulo.Coste times that same factor. The call to Redondear(rvArticulo.Familias.DecPrecioVentas, 0) binds to the parenthesised factor, not to the product. So the factor is rounded to the price decimals before it is multiplied. A value such as 12.5 yields a factor with three decimals (0.875 or 1.125), and rounding that factor skews the price. The product itself is never rounded, so it can also carry more decimals than the family allows. The fix is to wrap the whole product in parentheses and round that. Case 1 already rounds the value it assigns, and case 2 rounds a discount, not a price, so both stay as they are.

For the test, I install the VB6 variant and add two rows with manufacturer 30. One uses DtoPrecio at -12.5 and the other uses MargenCoste at 12.5, which probably map to cases 3 and 4. The test asserts exact prices of 17.5 and 13.5. A percentage with three-decimal factors is what exposes the misplaced rounding.